The debug console commands file is hard to read. Every list and dictionary is written with the full System.Collections.Generic name, and every LINQ query is written as nested static calls to System.Linq.Enumerable, so a simple "filter, sort, take three, join" turns into a pile of parentheses. There is also a redundant object cast in the unregister path. I want the file tidied so it reads like the rest of the mod. Command behaviour and output must not change at all, because people use these commands to check spawns, trophies, gathers and discovery while tuning contracts.

The commands class calls System.Collections.Generic.List, System.Collections.Generic.Dictionary, and System.Linq.Enumerable.Where/OrderBy/Select/Take/ToList/Any by their full names all through the file. The "found" branch is the worst case. It nests OrderBy inside ThenBy inside Select inside ToList, so to see the order of operations you have to read from the innermost call outward. The "gathers" branch has a similar Take(OrderByDescending(...)) buried inside string.Join. None of this is wrong, but it is the opposite of how the other files in the mod read, and those are being cleaned of the same kind of qualification at the same time.

The fix is to add using directives for System.Collections.Generic and System.Linq at the top, drop the namespace prefixes on List and Dictionary, and rewrite each Enumerable call as an extension-method chain. Each chain has to keep the same operator order. In "found", that is OrderBy on Tier, then ThenBy on Kind, then Select, then ToList. In "gathers", it is Where on Kind.Gather, then OrderBy on Tier, and for places it is OrderByDescending on Each, then Take(3), then Select. The board picker becomes Where non-null, OrderBy distance, FirstOrDefault. The 20f check still happens after that, so a nearest board that is too far is still refused rather than skipped. Extension syntax compiles to the same static calls, so evaluation and laziness are unchanged.

I also want to drop the ((object)_registeredWith) cast in the unregister call. The null-conditional GetType() works without the cast, so it only adds noise. I should check the declared type of _registeredWith first, though. If it is a value type or something where the cast changes boxing, the behaviour could differ. It is probably already a reference type, so the cast can go.

I am leaving the other full names in place: UnityEngine.Vector3, System.Random, System.IO.File and System.Reflection.BindingFlags. Shortening those would need more using directives. UnityEngine in particular risks clashes, since Random and Object exist in both Unity and System. That is a separate decision, and the gain here is mostly the LINQ and collections noise. I need to confirm that adding using System.Linq does not pull in an extension that conflicts with a type called Enumerable or with members on the mod's own types. Nothing obvious stands out, but the build will tell me. Some local lambda parameters reuse names like e, and those stay as they were.

The edge cases are the existing fallbacks, and they stay as they are. TrophySource returning null, sources missing a prefab and falling back to "no source found", and the count and radius parsing defaults are all untouched. I am only changing the syntax around them. ContractData.AllEntries() is still materialised once with ToList, so Price, Easiest and TrophySource each get the same list instance as before.

For testing, compiling is the main check. After that I would run each debug subcommand (spawns, post, trophies, gathers, sample, found, unknown and boards) in a loaded world and compare the output dictionaries with runs before the change. Those are the ordering of "found" and "gathers", the top three sources in each places string, and which board "post" picks. Unregistering the commands on unload should still call UnregisterAll with Owner.